The test session can't check that the host refuses a line. Any output containing "error: " fails the test outright. The shop tests need to run a line the host must turn down, such as one answering for the store, and then check that the refusal was printed.

Today every session helper that runs a line goes through Capture. It swaps Console.Out for a StringWriter, runs the action, restores the writer, and then asserts that the output has neither "Exception" nor "error: ". That fits lines that should succeed. Commands, however, is about to throw when a call targets a method taking a UnityEngine.Purchasing type. The run loop probably reports that as an "error: " line, so a test expecting the refusal would trip Capture's own check.

I'd rather not copy Capture into a second helper. Instead I'll give it a refused parameter that defaults to false, so Run, Get and Call behave exactly as before. The new Refused helper passes true and hands one line to Commands.Run. I keep the "Exception" check even for refused lines, because a refusal should be a clean printed error, not a leaked exception. The shop test should pin down two things: the refused call's output contains "error: ", and Blackbox.userGotIAPNoAds stays false afterwards.